The events and alarms configuration form in the device management UI does not compile. One of its using directives names CloudConfigConstants, which is a type rather than a namespace, and another imports a namespace the form no longer needs. The project must build again.

The file imports EasyConnect.EasyConnectObjects.CloudObjects.CloudConfigConstants with a plain using directive. The form probably uses the cloud configuration constants unqualified, and those live as static members of the CloudConfigConstants type. A plain using cannot point at a type, so the compiler rejects it. Turning it into a using static directive brings those members into scope without touching any call site. Qualifying every constant with the class name would also work, but it means many more edits for no gain. The EasyConnect.CommunicationObjects import is probably unused here, or that namespace has moved elsewhere, so I drop it.

One edge case matters. A using static directive pulls all static members into scope, so a member name could clash with a name from another imported namespace, such as GlobalData or the protocol and converter namespaces. I still need to check the form's references for that. The real test is that the project builds, and that every constant reference in the form resolves to the same CloudConfigConstants member it targeted before.